Several scripts name locals holding a freshly instantiated object `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and makes it easy to confuse the spawned object with the component's host. Rename these locals to descriptive names, with no change in behaviour.

In the archer animation handler, the bow-flash branch instantiates the FX_ARCHER_BASE prefab from the pool manager. It stores the result in a local named `gameObject`, then moves it to `m_LeftHand`'s position and rotation and activates it. Inside a MonoBehaviour that local hides the inherited `gameObject` property. It works today, but any later edit in this scope that means the archer's own object would silently get the flash effect instead.

I'm renaming the local to `objFX`, the name I'm also giving to FX spawns in the boss-ground and rhino-saddle scripts. Obstacles and portals get names that fit what they hold, while sound managers get the plain name `obj`, so the convention reads the same across files. This is only a rename: the instantiate arguments, the transform assignments and the SetActive call stay identical. There is nothing new to test beyond the project compiling and the effect still spawning at the left hand. Other files with the same shadowing pattern probably deserve a look too.